Re-registering a sound effect under a key that is already in use replaces the entry but leaves the old effect's player open, so its resources linger. The duplicate `Soundtrack` enum here also needs to go. Separately, asking to play `Soundtrack.None` should simply do nothing.

Today, when `stKey` is already in `_Soundtracks`, the code removes the old `SoundEffect` and adds the new one, but never closes the old `_wmp`. That player probably keeps its file and media resources open, and may keep playing, with nothing left holding a reference to stop it. I will build the new effect first, as the code already does, and then call `close()` on the old entry's `_wmp` just before removing it. Reusing the old instance by pointing it at the new path would not fit, because the constructor takes the path and always makes a fresh object.

This file also declares its own `Soundtrack` enum. Another definition probably exists, since the tests use `Soundtrack.Conveyor`. I am removing the local one, so every reference here needs checking against the remaining enum, including `None`.

The player's `Play` and `PlayOrResume` should return early for `None`. A test should call both with `None` and show they do not throw.